In the two camera flash-mode methods, the local variable holding the HD camera is named `k70hd`. That name ties it to one specific camera model, but it holds any camera reachable as `IKameraHD`, so the name misleads readers. Rename it to something model-neutral. The code's behaviour must not change.

Both methods build a flash-mode message through `_canMessageProviderHD.GetCameraFlashMode`, with 1 or 2 as the first argument. Each sets a default `IP_ADDRESS` of 0x0A0A01C8. Each then casts `_peripherieBus.KameraRenveno` to `IKameraHD`. If the cast succeeds and `IsEasyHd` is false, the address is overwritten with the camera's `IPAdresse`, and in either case the message is sent with `SendToCan`. The variable is called `k70hd`, which suggests one particular model, but the cast is to the general interface. Any HD camera implementation would land in that variable. The name is only a readability problem.

I am renaming it to `kameraHD` in both methods. That matches the interface name and the German naming used for the camera elsewhere. I am not merging the two near-identical methods into a shared helper, because this is meant as a pure rename with no change in behaviour. The variable is local, so nothing outside these methods is affected. No new test is needed beyond confirming the build still compiles. Existing tests on the IP address override, if any exist, should still pass unchanged.